The comments on this message class describe the wrong segment order. The GetER7 summary says SFT and UAC are written after IAM, although in HL7 they belong right after MSH. The UAC comment in the reader says the v26 segment list places it between SFT and ARV. GetSegmentListForVersion claims its names follow message order. These comments should describe SFT and UAC coming right after MSH and claim no ordering the code does not guarantee, so maintainers are not misled.

For v26, ConsumeTextSegments pops SFT first, then UAC, then EVN and PID, so UAC is read right after SFT and before the message body. The UAC comment describes it as sitting "between SFT and ARV, as in the v26 segment list", which leans on the segment list for an order it may not follow. I'll shorten that comment to say that UAC is read right after SFT. The GetSegmentListForVersion summary says "in message order". Since IAM, NTE and IAR are moved after ARV for v27 and later, I won't promise message order there. I'll keep the v27 note and drop the claim. The sibling message classes are getting the same cleanup, where comments stop tying read order to the segment list and start naming SFT and UAC as following MSH.

The GetER7 summary lists MSH, EVN, PID, PV1, PV2, IAM, SFT, UAC, ARV. The corrected order is MSH, SFT, UAC, EVN, PID, PV1, PV2, IAM, ARV, then groups and Z segments. Before I rewrite it, I still need to check that the GetER7 body really emits SFT and UAC directly after MSH. If it doesn't, the writer has to change as well, or the comment will be wrong in a new way. A round-trip test should parse a v26 message with MSH, SFT, UAC, EVN and PID in that order. It should then check that GetER7 writes them back in the same order, skipping null segments and empty arrays.